On devices whose locale uses a decimal comma, such as German, the resource table loads wrong values or fails to load at all. The CSV always writes decimals with a point, but parsing follows the device's culture. The game should read the same resource values, including costs and multipliers, on every device whatever its regional settings, so that upgrade costs stay consistent for all players.

The loader reads each CSV line and builds either a plain Resource or a FactoryResource, depending on whether column 5 is empty. Columns 1 and 4 go through double.Parse and column 3 through float.Parse, with no format provider. The existing comment admits this uses the current culture and that the CSV separators must match it. They do not match on a de-DE device. There "1.07" is either rejected or read with the point treated as a group separator, so values like the 1.07 cost multiplier come out wrong. The fix is to pass CultureInfo.InvariantCulture to every float and double parse in both branches, and to replace the comment so it says the file uses a point regardless of culture. Converting the CSV to match each locale would be fragile, so I won't do that. The int.Parse calls on columns 2, 6 and 8 and the Enum.Parse calls read plain integers and names, so I'll leave them as they are.

The test should switch CurrentCulture to de-DE, start the game, and check that an extractor's updateCost is near Sum(1200, 1.07f, 1, 1). It must restore the previous culture in a finally block so other tests aren't affected. Other places in the project that parse numbers from text probably need the same check.